The compose-manager list test is flaky. It waits only for StockGroupInfos to reach two entries and then expects exactly the codes G001 and Z53. Stale or extra groups from earlier tests, or a list that is only partly loaded, make it fail. It should check that the groups this server provides are present without depending on the exact total.

Right now the test spins up to 10000 ms until list.StockGroupInfos.Count is at least 2, then asserts that the sorted ComboCode array equals exactly G001 and Z53. The count check can pass early, when two entries have arrived but Z53 has not. The exact-array check fails when more entries are present, for example ones an earlier test's server left behind. The shared setup is also changing: it will call StrategyDC.Ins.Refresh() in place of spinning on a specific strategy id, which probably points to the same shared-state problem across tests.

I'll wait on the thing that actually matters, until an entry with ComboCode Z53 exists. After that I'll assert that G001 and Z53 each appear exactly once with Assert.Single using a predicate. That still catches duplicates and missing groups but tolerates unrelated extras. One edge case: if G001 arrives after Z53, the Single check could race. That is probably fine if both groups load in the same batch, but it is worth confirming.